In the butterfly subworld map, three things misbehave. Tapping a locked level still records it as the current butterfly level, even though the click is otherwise ignored. When entering a subworld with no unlock animation to play, the page view stays disabled, so the player can't swipe between pages. And a gift box that has already been opened is offered again for opening. We want locked taps to change nothing, paging to always come back, and each box to open only once.

Today OnLevelClick writes ButterflyCurrentLevel before it compares the level against GetButterflyUnlockLevel. A tap on a locked button is ignored for the _LevelClick handler but still overwrites the saved current level, and later logic probably reads that value. I move the assignment inside the `level <= unlockedLevel` branch, so only a level that actually gets launched updates the state. The comparison and the handler arguments (absolute level, subworld, local level) stay as they are.

In the unlock flow, the branch that plays PlayUnlockLevelAni and the butterfly fly-over re-enables paging with EnablePageView(butterFly.FlyMoveDuration). The sibling path in the same if/else had no call at all, so paging, probably disabled earlier, never came back there. I add an else that calls EnablePageView(0) so paging returns immediately when there is nothing to animate. I still need to check the outer else branch, which is left untouched here, to confirm it restores paging on its own.

GetToOpenBox picks a box purely from the unlock index being 3, 6 or 9. Because of that, once a player opens the box at that index and stays on it, the same box is offered again. I add a check against isGiftBoxOpened for the matching box index, which is simpler than resetting state elsewhere. Tests should cover these cases: a locked tap leaves ButterflyCurrentLevel unchanged; the non-animated path re-enables paging; and GetToOpenBox returns null for an opened box at 3, 6 or 9 but still returns an unopened one.